The open-file-dialog message exposes its multi-select property under the misspelled name `AllowMultipleFileSection`. Callers reading it, such as the view's dialog handler and the settings tests, inherit the typo. It should read `AllowMultipleFileSelection` so the public API says what it means.

`OpenFileDialogMessage` has a computed property `AllowMultipleFileSection` that returns true when `CallbackMulti` is non-null. Its doc comment says multi-selection is implied by that callback and that there is no separate flag. The name is simply a typo of "Selection". The view's `OnOpenFileDialog` uses it twice, once to set `fd.Multiselect` and once to decide between `CallbackMulti` and the single callback. The test in `SettingsAndHelperTests` checks it as well. I will just rename the property. Keeping an obsolete alias would carry the typo forward, and the users are probably all inside the project, though a full search for other references is still needed before I call it done.

Behaviour does not change. The property stays derived from `CallbackMulti`, so renaming it cannot let the flag and the callback drift apart. The existing test still covers what matters. A builder with only a single callback yields false, along with the `*.stl` filter and the initial directory. `WithMultipleFileSelection` yields true. Calling it on a builder that is already single-selection throws `InvalidOperationException`. I only update the test's references to the new name.